The doc comments on GlobalContext and LangHelper still point readers to JSSettings partial files by number, like "JSSettings.99.cs" and "JSSettings.45.cs". Those files now have descriptive names, so the references lead nowhere. Each comment should name the file it means, so a reader can find the code that uses these string tables.

Right now the summaries on GlobalContext and LangHelper say which JSSettings part looks strings up in them. They give that part only by its old numeric file name, 99 for GlobalContext and 45 for LangHelper. The settings partials now have names such as PrivacyLists and FastReplyExport, so searching for "JSSettings.99.cs" finds nothing. The fix is to swap in the current names, PrivacyLists for GlobalContext and FastReplyExport for LangHelper. The rest of each comment stays as it is, including the note that the table is not decoded and every entry reads as empty.

The same stale-reference problem is in many other comments across the project, and those are being updated together. Some comments still keep a short numeric form like ".180.cs" or ".12.cs" after the first name. Those probably need a separate look once I know what each one maps to, not a guess now. Nothing about behaviour changes, so no test is needed. A build to confirm nothing else moved is enough.